The `Direction` enum uses all-caps member names (`UP`, `DOWN`, `LEFT`, `RIGHT`, `NONE`). These break the usual C# naming conventions and do not match the PascalCase used elsewhere in the code. Every place that reads or sets a direction should use PascalCase member names instead: the player's hook state, the hook objects, throwing, bouncing and movement. This is purely a consistency cleanup. Gameplay must not change. Hook facing, jump directions, throw aiming and particle offsets should behave exactly as they do now, so the codebase reads uniformly.

The hook state reads and writes `Direction` in many places. `hookDirection` decides whether the player hangs in the `Hook` or `HookUp` pose. `JumpDirection` records which lean was chosen: `Up`, `Down`, or a side. `player.direction` is flipped after turns and after jumps off the wall. Every one of these comparisons currently spells the members in capitals, such as `Direction.UP` and `Direction.LEFT`. Once the enum members become `Up`, `Down`, `Left`, `Right` and `None`, none of these references will compile. So the work is a mechanical rename across every user of the enum, not a change confined to one file.

I could instead keep the old names as extra members with the same underlying values, perhaps marked obsolete, and migrate gradually. I'd rather not. An enum with two spellings for each value invites mixed usage and makes `switch` statements and `ToString()` output ambiguous. The references are all plain comparisons and assignments, so a single coordinated rename is simpler and the compiler catches every miss.

The rename has to be strictly behaviour-neutral, and I keep every condition exactly as it reads. One spot stands out in `initialize`. Inside a block that already excludes `Up` and `Down` hooks, there is an `else if (hookDirection == Direction.UP)` branch that sets the facing to `Right`. That branch can never run there. I keep it as `Direction.Up` so this change does nothing but rename, and I will raise it separately rather than mixing a logic fix into a rename. The same goes for the comments, which describe hooks as LEFT, UP and so on in prose. They still read fine, and their wording doesn't affect behaviour.

The other users move in the same step. The hook object picks per-world offsets and particle offsets from its direction. The throw state compares `ThrowDirection` against `Up` and `None` and flips facing after `TurnTake`. The bounce logic chooses between vertical and horizontal hook-jump force based on `JumpDirection == Direction.Up`, and the movement code sets facing on reversal. One of those files also returns a different `CollisionType` value than before. That is not a direction rename, so it probably needs a look to confirm it is intended and doesn't change collision handling.

The real risk is anything that depends on the member names as strings rather than as identifiers. Examples are level or save data that stores directions by name and parses them with `Enum.Parse`, editor tooling, or logging that someone matches on. If hook directions in level files are written as "LEFT" or "UP", loading would break after the rename. That still needs a look across the project before I'm confident. Numeric storage is unaffected as long as the member order and values stay the same.

The clean compile across the project is the first check. Beyond that, a test should cover the behaviour the rename must not disturb. A `Left` hook should set the facing to `Right`, and a `Right` hook should set it to `Left`. `Up` and `Down` hooks should keep the facing and select `HookUp`. Pressing toward the hook's side should set `JumpDirection` to that side. Jumping off a side hook should flip the facing and set the hook cooldown. A `None` throw direction should still skip aiming and drop the item.